The helpers that build the dashboard menu and the "Key Performance Indicators" panel have accumulated clutter. There is an unused namespace import. A temporary string exists only to be concatenated once. The panel's StringBuilder is called `totaltemp`, which says nothing about what it holds. The rendered HTML should stay exactly as it is. The goal is to make this file easier to read and to keep it consistent with the naming clean-up going on in the neighbouring helpers.

The menu-building code creates the nested list from three pieces. The Dashboard li is built directly. The Analytics li is passed through `ToString()` inline. The Audience li goes first into a local `finalDown` and is then appended. That local adds nothing, and the comment above it has to explain it. I'll inline `downUlLiAudience.ToString()` into the concatenation and reword the comment so it just lists Dashboard, Analytics and Audience in order. The order of the three parts must not change, or the menu items would reorder.

The KPI block builds its markup in a StringBuilder named `totaltemp`. I'll rename it to `topRowPanel`, which matches what it holds: the row/col/panel wrapper around `topRowPortlets`. This is a pure rename across its three uses: the opening AppendFormat, the closing AppendFormat that injects the portlets, and the final `portlet.Append`. I'm deliberately leaving `topRow.InnerHtml` assigned even though the comment notes it isn't written out. Removing it is a separate behavioural question that needs a look at whether anything else reads `topRow`. I'm also leaving the format strings themselves untouched.

The `using System.Web;` directive appears unneeded because `System.Web.Mvc` supplies TagBuilder. I should still confirm that nothing here relies on types like HttpUtility or HtmlString from the `System.Web` namespace before dropping it. The sibling helpers are getting similar renames in the same sweep (`iData` to `iconClass`, the `Commisison` typo fixes), so there's nothing else to coordinate here. A test would render the menu and the KPI panel before and after and assert that the HTML strings are byte-identical, including the Dashboard/Analytics/Audience order.